The SMD test backend leaves the sealed messages it fabricates in the local and partner SMD receive stores after a test class finishes. Those messages carry no route record of a transport response delivery, which the P2P message receipt schedulers cannot read. So when the P2P tests run later against the same backend, the schedulers get stuck on the leftovers and never reach the P2P tests' own messages. Each SMD test fixture should clean up what it made when it is disposed.

Right now the backend's message factory builds a Smd.SealedMessageType and returns it straight away, and Dispose only stops the backend if this fixture started it. Nothing records which messages were made. The sealed messages from the SMD tests stay in the per-organisation receive folders, /var/lib/hips-backend/local/sealed/receive and /var/lib/hips-backend/partner/sealed/receive. The receipt schedulers probably choke on them because they lack the transport-response route record. The P2P suite also expects the partner's receipt scheduler to run more than once and still see a message only once. So stale files that block the scheduler would make those tests fail or time out.

I'll keep a static ConcurrentBag of the invocation IDs the factory hands out. It is static because messages may be made from more than one fixture instance or thread. In Dispose I'll delete matching files in both organisations' receive folders before stopping the backend. Files are matched on id.Substring(9), a wildcard on the ID with its first nine characters dropped. That is probably a fixed prefix on the invocationId, but I should check that the stored file names really contain the rest. The deletion skips a folder that does not exist, so a backend that never wrote anything doesn't throw. I'm deleting only what this code made, not emptying the folders, so messages from other suites are left alone. A P2P receipt test that runs after the SMD tests should confirm that the scheduler reaches its messages.